When a test step drives a form that pops up a message box, such as saving preferences and getting "Save configuration successfully.", the program run can stall, because the box is not reliably dismissed. Message boxes should be closed and their text recorded throughout the whole run, including while a step is still executing, so that new tool and preference tests can run unattended and check those messages.

Today one Timer, ticker, does two jobs in its Tick handler. It calls CloseMessageBoxes, then runs the step once, guarded by the started flag. Dismissal is therefore tied to the step runner's handler. Once that handler is busy inside a step that opens a modal box, I probably cannot count on it to dismiss that box. Also, CloseMessageBoxes calls form.Close() on anything whose type name contains "MessageBox". For a box shown modally, setting DialogResult to OK is the usual way to end the dialog and return control to the caller, so I would rather do that than close the form directly.

My plan is a separate closer Timer, also at 100 ms. It starts before ticker, does nothing but call CloseMessageBoxes, and is disposed after ManageMainModule.main() returns. Ticker stays dedicated to starting the step. Disposing a timer should stop it too, so the explicit Stop can go. Tests should pin down that a step which triggers a message box (the preference save, for example) finishes, and that MessageTexts still contains the box's text.